The scalar analysis-parameter reader and its builder still refer to HdaScalarAnalysisParametersFileRowReader for the file version and row parsing. The codebase is converging on the Hd-prefixed row-parsing naming, so the scalar reader should follow it. Behaviour must not change.

Right now the static constructor of HdaScalarAnalysisParametersFileReaderBuilder registers the reader constructor under HdaScalarAnalysisParametersFileRowReader.FileVersion. HdaScalarAnalysisParametersFileReader.TryParse calls TryParseRow and TryParseVariableSizeDataRow on that same class. The row parsing is moving to HdScalarAnalysisParametersFileRowParser, so every reference to the old name has to point at the new one. If I rename only one site, the build breaks or the version map keys off a stale type. The orbit reader is being retargeted too, but the other way, with its calls now pointing at HdOrbitAnalysisParametersFileRow instead of HdOrbitAnalysisParametersFileRowParser. I only retarget the names and leave the lambda and the reader's logic as they are.

The main risk is the dictionary key. If the parser's FileVersion differs from the old value, files that already exist would no longer resolve to a reader. That needs a check. A test should build a reader for a file written at that version and confirm that rows parse. It should include one row with a non-negative position in the variable-size data stream, so the unit and rectifier path is covered.